The example's project setup always overwrites ProjectSettings.asset, so reopening an existing project throws away its saved settings. It also only changes the working directory instead of opening the project the way the editor does. Opening a folder should create a blank project only when none exists, keep existing settings, and open the project properly. The N3DS settings demo should also exercise the gyroscope option.

Today OpenProject creates Assets and ProjectSettings, writes "productName: Example\n" into ProjectSettings.asset on every call, and then calls Directory.SetCurrentDirectory(folder). That write is the cause of the problem: pointing the example at a real project replaces its settings with a stub. Setting the current directory also bypasses whatever the editor does when it opens a project. I will write the stub only when the settings file is missing. The CreateDirectory calls can stay unconditional because they do nothing when the folders already exist. I will then call EditorApplication.OpenProject(folder) and still return Directory.GetCurrentDirectory(). This relies on OpenProject leaving the process in the project folder, which the updated comment says it does; I should confirm that in its implementation. The tests now expect EditorApplication::OpenProject to appear in the generated UnityEditor.cpp, which fits pulling the editor assembly into the build.

In the N3DS section I will also set n3dsEnableGyroscope to true next to the other player settings, so the demo shows the gyroscope path. The tests now build with both the engine and editor assemblies. They should check that a rerun with the same assemblies and settings is served from il2cppNative. They should also check that toggling n3dsEnableGyroscope causes a cache miss, which regenerates DeviceEntryStub.cpp without GyroscopeReaderInternal and drops the cached file.